The UI test helpers can only drive views that have an x:Name. Several pages and popups covered by the new birth-data tests build their views in code, or show tappable labels inside frames, or use list views whose rows must be tapped. Those flows cannot be driven from a test yet. The tests need to tap by visible text, reach a page's private fields, tap a given list row and read a row's cell. A tap on any view that acts as a button should also send a click.

Today Tap only treats a view as clickable when it is a Xamarin.Forms Button. It then casts it to IButtonController and sends the click. Anything else falls through to the first TapGestureRecognizer. Find works by name, so pages built in code, or labels wrapped in a tapped Frame or StackLayout, cannot be reached. I'll widen the test in Tap to IButtonController itself. That covers Button and probably other controls that carry the same click path, such as ImageButton, without a second branch.

For text-based tapping I need a walk over the logical tree. IElementController.LogicalChildren is the natural source, and I'll flatten it recursively from the root. TapText finds the first Label or Button whose text matches exactly. It then climbs Parent until it reaches a button controller or a view with a TapGestureRecognizer, and that element gets the tap. If no ancestor qualifies, the walk runs off the top and reading Parent of null fails loudly, which is acceptable in a test. Duplicate texts resolve to the first one in tree order.

Pages built in code keep their controls in private fields, so a reflection helper over NonPublic|Instance fields is the honest way in. It is simpler than adding test-only accessors to each page. For lists, TapRow looks up the item's index in ItemsSource and goes through IListViewController.NotifyRowTapped, so the ItemTapped and ItemSelected handlers run as they do on a device. RowCell reads TemplatedItems so a test can check bindings in a row. The tests should confirm that "Personal Details" and "Submit" tap through to the right handlers.